The closest-object search in the triger script computes its forward angle twice: a throwaway radian value under the unclear name `ugol`, which is then overwritten in degrees. This is confusing to read. The logic should read cleanly, with one clearly named angle value and unchanged behaviour.

Inside the loop over candidate objects, I convert each position to local space with InverseTransformPoint. I declare `ugol` as Mathf.Atan2(diff.x, diff.z) in radians, then on the next statement reassign it to the same Atan2 times Rad2Deg. The first value is never read, so that computation is dead. The name `ugol` is also unclear to anyone reading the ahead-check. I'll collapse this into one declaration, `float angle = Mathf.Atan2(diff.x, diff.z) * Mathf.Rad2Deg`, and use it in the `angle > -90 && angle < 90` test.

This is a pure cleanup, in line with the dead locals being dropped in sportCar and seven. Behaviour must not change. The bounds stay strictly exclusive, the sqrMagnitude comparison against `distance` stays, and the existing comment's example (local (1,0,1) gives 45 degrees) still holds. A test should place objects at local (1,0,1) and directly behind. It should confirm that only the one ahead, and the nearest of those, is picked.